The beep helper's constants have misspelled, unclear names: arightSound, fallaciouSound, continuanceLenth. Readers can't easily tell that two are tone frequencies, for success and alarm, and one is a duration. Rename them so the code reads clearly. Audible behaviour must not change.

PlayBeepSound keeps three private constants. arightSound is 2000, fallaciouSound is 500 and continuanceLenth is 500. The method takes a bool sta and calls the kernel32 Beep with the first or second frequency, for the duration in the third. The Chinese comments already say what they mean: a 2000 Hz success tone and a 500 Hz alarm, each lasting 500 ms. The names don't say it, and continuanceLenth is also misspelled. I'll rename them to successFrequency, alarmFrequency and toneDuration and keep every value the same. I'm renaming rather than adding a doc comment, because a comment would leave the odd names at the call sites.

The constants are private, so nothing outside this class can refer to them. The only references to update are the two Beep calls. The allaZa.Management beep class has the same three constants, and I'll rename them there too so the two stay consistent. Behaviour doesn't change. A test, if one is written, should only confirm that true still gives 2000 Hz and false gives 500 Hz, both for 500 ms.